The mass points tests only exercise an XYZ source and two outputs: an MPZ database read back into a TIN with SurQueDbs, and a TIN file clipped to a picked boundary. Several other paths have no tests at all. These are SurQueDbs exporting a window to a cloud, an ASCII grid or a LandXML TIN according to the file extension, its Bounds option, LAS sources with class filtering and class layers, and ESRI ASCII grid sources feeding a Civil TIN or a Civil grid. Regressions in any of these would go unnoticed. I want tests that pin their current results down.

Today `FormRun` does two jobs. It writes the 5 x 5 XYZ cloud, plus one low point at 20,20.5 elevation 5, to pts.xyz. It then drives SurMasPts through a fixed script that always opens that file. The MPZ test repeats the wait-for-TinPostProc loop inline, which polls for the file for up to 60 seconds and then sleeps one more second, before it queries the database. That shape blocks the tests I need. A LAS or ASCII grid source cannot be fed in, and a second MPZ test would have to copy the whole wait loop.

I will split the work into three parts. One helper writes the cloud and returns its path. `FormRun` takes the source path as its first argument. A third helper produces the .mpz through the form, waits for it and asserts that it exists. The existing MPZ test then becomes just the SurQueDbs Tin query against that file, and the boundary test passes the XYZ path explicitly. Every test that exports from the same cloud shares one producer. I prefer this to adding a source-type flag to `FormRun`, because the form itself picks its reader from the file, so the test only needs to hand over a path.

Two things move into the base script. I add a TbrNew click before TbrOpn, probably so that any state left by an earlier run starts clean, though that still needs a look. I also set BndApp False by default. The boundary test then turns it back on with "set BndApp True" in its own output steps, which come after the default, so its behaviour is unchanged.

For SurQueDbs Export, I pick the window -1,-1 to 21,21. That window holds the cloud points with x and y in 0, 10 and 20, so the XYZ export must have 9 lines and include "20 20 103". The low point never reached the database, because of the elevation filter. The .asc run takes an extra answer of 10 at its prompt and should contain "-9999 101.35 102.35". The LandXML run should contain "20 20 103". I build the three runs in one array and dispose each one after checking its errors. Bounds should draw a polyline at the tile's corners, 0,0;40,0;40,40;0,40, and report "NumPts: 25".

For LAS, I write five points with LASzip. Their classes are 2, 2, 6, 2 and 7, and the class 2 point at 20,20 sits at elevation 5, below the filter. I click ClaNon and then tick classes 2 and 6. The output should be exactly three DBPoints: two on "LAS Ground" and one on "LAS Buildings". The point layer setting of MASS is not used, so class layers appear to take precedence. Counting the lines that start with DBPoint catches both the dropped class 7 point and the filtered low point.

For the ASCII grid, I use a 3 x 3 grid with cellsize 10 and rows listed from the top. The cell centres fall at 5, 15 and 25, and the bottom row, 104 to 106, sits at y=5. The TIN named dem must run from 5,5,104 to 25,25,112, which proves the row order is flipped correctly. It also runs with no breaklines picked. The Civil grid with GrdSiz 5 should have Origin 5,5,0 and 5 columns and 5 rows. Its elevations should start 104;104.5;105 and end 111.5;112, which shows the grid interpolates between the cell centres.